The SQL document data provider is hard to read in its create and update methods and in the list and paged query methods. The output parameter for the new document's ID has a name that suggests a computed result. The integer read back from each stored procedure, which is really a status code that decides which error to throw, is called a scalar value. Redundant casts also clutter the reader loops and the provider's configuration field. I want the code to say what it means, with no change in behaviour, error messages or stored-procedure contract, so later maintenance is less error-prone.

In the create method, the command adds an output parameter for "@DocumentID" of type UniqueIdentifier. The local holding it is named returnComputeResult, which describes neither what it carries nor its direction. After ExecuteNonQuery, each of the create and two update methods calls GetReturnValue(cmd) and stores the result in scalarValue. The code then branches on it. For create, 1 means the parent folder path is missing and -1 is the generic failure. For the updates, 1 is the missing parent path, 2 is an unknown user name, and -1 covers both an explicit failure and an absent return value. None of this is a scalar query result. It is an error code, and the name scalarValue hides that.

The fix is naming, not logic. I rename the output parameter local to parameterDocumentID so it matches the "@DocumentID" name it binds to. I rename scalarValue to errorCode in all three methods so the comparisons against 1, 2 and -1 read as error handling. I could introduce named constants or an enum for the codes, and the comments near the branches almost invite it. I am holding back for now because the meanings differ slightly between create and update (2 only matters for updates), and an enum would widen the change past a pure rename. The existing comments already document the mapping well enough.

The second kind of noise is the "as Document" after PopulateDocumentFromIDataReader(reader) in the four reader loops. The result is assigned straight to a Document local, so removing the cast compiles only if the helper's declared return type is already Document. If it is, the cast is a no-op. I still need to confirm that signature, because if it returns a base type or object, removing the cast would break the build. The same reasoning applies in the provider base class. The explicit (ProviderConfiguration) cast on ProviderConfiguration.GetProviderConfiguration(providerType) can go, provided that method is declared to return ProviderConfiguration. Field initialization timing there does not change, since only the cast is removed.

Edge cases are about keeping behaviour identical. The exception texts, including the formatted document.Path, path and userName arguments, stay exactly as they are. The order of checks stays the same. The "@DocumentID" parameter name, its SqlDbType and its Output direction stay the same, so the stored procedure sees the same parameters. Anything later in the create method that reads the output value back through returnComputeResult must now use parameterDocumentID. I need to catch every such reference, or the build fails. The compiler will flag any I miss, which makes this a low-risk rename. The reader loops still close the reader before the return or output values are read, as their comments require, and I am not touching that ordering.

Nothing outside these methods should need to change. The renamed identifiers are all method-local, and the public signatures stay as they are. The only cross-file touch is the cast in the provider base class. It is worth a quick search for other "as Document" or redundant ProviderConfiguration casts elsewhere, but I will leave those for a separate pass unless they sit right next to this code.

For tests, I want the existing mapping pinned down. A create that gets return value 1 throws the missing-parent message with the path. An update that gets 2 throws the unknown-user message with the user name. Any call where GetReturnValue yields -1 throws the generic message. A successful create still returns the document ID from the output parameter, and the list and paged queries still return the same populated Document objects as before.